The shield cycle that shows the first four children of an object in turn only works properly once. After the first round, child 0 comes back at scale zero and never grows into view, so every later round skips the first shield. The children are also reset to the world origin while their tweens move them to local offsets, so the cycle looks wrong whenever the parent is moved, rotated or scaled. The wanted outcome is a cycle that behaves the same on every pass, including the first child's grow-in, and stays relative to the parent wherever it sits.

CreatShields is an endless for loop over i from 0 to 4. The i == 0 branch shrinks child 3, resets it, and tweens child 0 from scale zero to full size while DOLocalMove takes it to (0, 0, 1). Steps 1 to 3 grow the next child and reset the previous one. The i == 4 branch hides child 3, puts child 0 back at scale zero, activates it, and sets i back to 0. The for's i++ then turns that 0 into 1. So the real order is 0, 1, 2, 3, 4 and then 1, 2, 3, 4 forever. The i == 0 branch and its tween run only on the first pass. On later passes child 0 sits invisible at scale zero during step 4 and is hidden again at step 1.

The cause is the reset value. I could rework the loop into a while loop or a modulo counter, but the smallest change that keeps the structure is to set i to -1 in the i == 4 branch. The increment then lands on 0, and every pass runs the same branch that grows child 0. I keep the i == 4 step as it is: child 0 is activated at scale zero and then grown on the following step. That leaves a one-step gap in which child 0 is active but at zero scale. It is existing timing and not what I am fixing. The i == 0 branch now also reshrinks and resets child 3 on every pass. That does no harm, because child 3 is already hidden by then.

The second problem is the position resets. Every reset sets transform.position to Vector3.zero, which is a world position. DOLocalMove targets local positions. The two agree only when the parent sits at the world origin with no rotation or scale. Switching each reset to localPosition makes the reset point the parent's origin, which matches the tween targets. This applies to child 3 in the i == 0 branch, child 0 in the i == 4 branch, and the previous child in cases 1, 2 and 3. The scale resets already use localScale, so they need no change.

The header comment and the inline comments have to change with the code. They currently describe the 0, 1, 2, 3, 4, 1, 2, 3, 4 order, the first-pass-only tween, and the world-versus-local mismatch. Afterwards they should say the order is 0, 1, 2, 3, 4 repeating and that children reset at the parent's origin. The requirement of at least four children stays.

A test should step the coroutine second by second and check which single child is active. The sequence of active children should read 0, 1, 2, 3, 0, 0, 1. At each step it should also check the active child's scale: zero at the step where child 0 is reshown at scale zero, and full size at every other step. That includes child 0's second appearance, which the current code never reaches. It should still check that child 0 ends up at local (0, 0, 1) and child 1 at local (1, 0, 0). The test would be stronger with the parent placed away from the world origin, which would show that the resets are now relative to the parent.